When a user creates a temporary password for a door lock, then opens the end-date picker and cancels it, the password's end time should remain a day after its start. There is no test that pins this down, so a regression could quietly produce a password that expires almost immediately or has no usable validity window.

Only a test is being added here, so whatever the app does today on a cancelled end-date picker is probably already correct and just unguarded. I follow the same steps as the neighbouring lock tests. I open the lock page for a known account with a gateway, go through the settings icon into the temporary password screen, and pass the secondary password and the PIN "1234". Then I tap ClickGenerate, open InValidTime, choose Date, and tap Cancel. After that I go back and confirm with Confrim. That is the exact path where a cancelled picker might overwrite the default end with an empty or zeroed value.

For the assertion, I wait until user 246 has a ValidTo, because saving is asynchronous. Then I check that ValidTo minus ValidFrom is more than 12 hours. I use that bound rather than an exact 24 hours because the default might be measured from the day boundary or shifted by time zone. Twelve hours still catches a collapsed window. I put the user record in the failure message so a wrong value is easy to diagnose.